Downloading or saving media without an associated camera/IO object crashes the app. The code already treats `io` as optional in several places: it falls back to the file name for messages and to default descriptions and themes. But error reporting and the media scanner step still dereference `io` directly. So a cancelled or failed download, a non-JPEG image, or a plain save with no `io` throws a null reference instead of completing. The wanted outcome is that these paths finish quietly when no `io` is supplied. Reporting should be skipped and scanning should still run.

Right now the download and save helpers take an `io` that can be null. The code half-acknowledges this. The names in messages use `io?.name ?? filename`. Descriptions default to "profilMedia" and themes default to `Color.Black.ToArgb()`. Yet the calls that follow use `io.errorReport(...)` and `io.uuid` with no null check. Examples are the exception handler in the download path, the cancelled and error branches of the completion handler, and the "not a JPEG" check after `SetExifAttribute`. So whenever `io` is null and anything goes wrong, the helper throws a NullReferenceException. The clearest case is the catch block that builds `(io != null ? io.name : filename)` and then calls `io.errorReport` anyway. The `MediaScannerClient` construction also reads `io.uuid`, so even a successful save with no `io` fails before scanning.

The fix that matches the existing style is to use null-conditional access at each of these points. `io?.errorReport(...)` becomes a no-op when there is no owner to report to. `io?.uuid` passes null into `MediaScannerClient`. The other option is an early return or a guard clause when `io` is null. That would skip EXIF tagging and media scanning, which should still happen for standalone files. The fallbacks that are already there show the intent is to keep working without `io`, not to bail out.

Passing a null uuid to `MediaScannerClient` is the edge case I need to check. I still need to look at how its constructor and `Scanfile` use the uuid, for instance as a dictionary key, in string formatting, or in a callback lookup. If it dereferences the value, that class needs its own null handling. The `Log.Info` calls in the completion handler keep running, so cancelled and failed downloads stay visible in the log even when nobody receives `errorReport`.

Tests should drive each path with `io` null and check that nothing throws. Those paths are a cancelled download, a download error with and without an inner exception, a non-JPEG file through both EXIF paths, and a successful save that reaches `Scanfile`. Tests with a non-null `io` should confirm that `errorReport` still gets the same messages.